The NY audit PDF has two formatting defects. In the other-corporations statement, a row whose EIN is empty or two characters or fewer leaves out the EIN column, so its credit amount slides left into the EIN position and the columns no longer line up. Separately, the income percentage printed as a split fraction can come out wrong or fail, depending on the machine's regional settings and on how the number renders. Both should print reliably with aligned columns.

In the statement loop, each row's content is built from fixed-width pieces made by FormatStmtContent: name at 30, type at 10, EIN at 15, current credit at 20. The EIN piece is appended only when ny_othcorp_ein is longer than two characters, so a short or empty EIN leaves out those 15 characters. The credit then starts where the EIN should be. The fix is an else branch that appends FormatStmtContent("", 15), which keeps the width the same. I keep the length check rather than printing whatever the EIN holds, because short values are probably junk. The comment that describes the shifting behavior also needs rewriting.

Further down, ny_inc_percent is turned into a string with plain ToString() and split on '.'. Then strSplit[0] + "." is shown at x 495 and strSplit[1] at x 505. ToString() follows the current culture. Where the decimal separator is a comma there is no '.', so strSplit[1] throws. A whole value such as 1 has no fraction part at all, and a very small value may format in exponent form. I use the format "0.0###############" with CultureInfo.InvariantCulture. The "0.0" part always gives a leading digit, a '.' and at least one fractional digit. The fifteen optional digits keep the precision without switching to scientific notation. This needs a using for System.Globalization.

A test should check four things. A row with an empty EIN and a row with a two-character EIN both put the credit at the same offset as a row with a full EIN. The percentage 0.4567 still splits into "0." and "4567". A whole-number percentage gives "1." and "0". The split works the same under a comma-decimal culture.